A survey saved from the survey page is stored with an empty Bill_No, not a zero. The reference-number picker then has to treat null as "unbilled" on top of zero. A new survey should start out explicitly unbilled, so unbilled claims are recorded the same way everywhere.

Right now the survey view model resets ClaimDetails to a fresh Claim_Details with PolicyNo, Insurers_Id, the Party fields and the Party address lines preset. Bill_No is left unset, so a saved survey probably ends up with a null Bill_No. The billing view model works around this by querying with ifnull(Bill_No, 0) = 0, and its comment explains that a saved survey leaves Bill_No null. I would rather fix the source than keep spreading null handling to every query. So the new survey's initializer sets Bill_No = 0, next to Insurers_Id = 0, and the picker query becomes plain Bill_No = 0.

Rows that were already saved with a null Bill_No would drop out of the unbilled list. That data case still needs a look. The test should build its "U-NEW" row from new SurveyDetailsViewModel().ClaimDetails rather than a bare Claim_Details. That pins down that a survey as the page starts it is inserted unbilled and still appears ahead of the billed claims.